Configuration values in this code are read through helpers with meaningless names such as BN.W, BN.aen and PEL.Q. Nobody can tell what each call does without looking it up. Calls to these helpers should go through descriptively named equivalents, so readers can see that a value is read as a bool or int, or that an argument is guarded. Behaviour must not change.

Today the first track builder sets IsLikable and IsSharable from configuration through BN.W, and the second sets only IsSharable that way. ListComparer first checks its configuration argument with PEL.Q and then reads MSSortField with BN.aen. In the list comparer, values outside 1 to 3 mean no sorting. Going by how the neighbouring code uses them, BN.W converts to bool, BN.aen to int, and PEL.Q is a not-null guard. The other call sites line up with global::MitaDex.Global.DBBool, DBInt and Guard.NotNull. So I point these call sites at those names, which makes the intent readable where it is used. I am not adding local wrappers, because that would just bring back another layer of indirection.

The rename only holds if each new target behaves exactly like the old one on null, empty and unparsable input. The sort-range check depends on whatever DBInt returns for a missing MSSortField, so that still needs a look. Other files make the same mapping, and I need to keep them consistent. A test should pin down the IsLikable and IsSharable flags for "True", "False" and missing values. It should also check that ListComparer returns no sorting for 0, 4 and an absent setting, and that it rejects a null configuration as before.